Opening a case can fail or collide in Excel. The case's workbook gets its file name from whichever store copy was pulled, often the template's tmp copy. Excel keeps only one open book per name, so the case workbook should be named by the case key.

Today the code gets a local file through CaseStore.BookToLocal. For an existing case it tries the "case" entry under the key kk. If that yields nothing, or the case is new, it falls back to the "tmp" entry under tmp.RtId. The file keeps whatever name BookToLocal gave it, and [Operator].openBook opens it as BkCase. Two cases from the same template would both come from the tmp copy and probably share a name. Excel can't hold two books of one name open, so the second open fails or hits the first one. The same thing can happen with the template book itself.

I'll rename the local file in dir to kk with the original extension before opening. I'll copy with overwrite and then delete the source, rather than rename, so an older local file with that name can't block it. If the file already has that name, I skip it. Cases find their fields through the template's range names. The template save path therefore needs to refresh tables before saving, so the stored book carries them. A test should open two cases from one template at once and check that each book's name matches its key.